The sync cursor decoding rule lives only inside the EF central sync service. It should sit in the application-layer sync protocol, next to the page-size rules, so that other code can validate cursors the same way. The service's existing public DecodeCursor must keep working and behave exactly as before.

Right now EfCentralSyncService.DecodeCursor carries the whole cursor rule. A null or whitespace value means sequence 0. Otherwise the value is base64-decoded as ASCII and must start with "v1:" followed by a long that is not negative. Any other shape, bad base64 included, is rethrown as ArgumentException("INVALID_CURSOR"). CentralSyncProtocol already holds the other protocol rules, such as the page-size bounds, so the cursor rule belongs there too. I'm moving the body there unchanged, comments included, and adding the System.Text using it needs for Encoding. I'm not rewriting it while I move it.

I'm keeping the service's public static DecodeCursor as a one-line forward instead of deleting it, so existing callers and tests keep compiling. EncodeCursor stays in the service for now. That splits the encode/decode pair, so a test should check that a service-encoded value decodes through the protocol. Tests should also pin down blank→0, a wrong prefix, a negative number, and invalid base64, each giving the INVALID_CURSOR message.